The game code in the maingame class carries small pieces of arithmetic and logic noise: a multiply by 1, an add of 0, and a doubly negated null check. They make the intent harder to read. They should be stated plainly, with exactly the same behaviour for camera sizing, splash door layout and texture loading.

In resetgame the orthographic size is computed as Screen.height / 2f * 1f. The trailing factor does nothing. In initsplash the first door location is 0f plus the centring offset, and adding zero also does nothing. The texture loading loop guards with !(texturething[k] != null), which reads as a riddle when it simply means "not yet loaded". All three are noise. I want the minimal rewrite that keeps the results unchanged. That means dropping the identity operations and writing the check as texturething[k] == null. The chained assignment into doorlocs[0] and num stays as it is, so doorlocs[1] and doorlocs[2] still build on num.

One thing to watch is that texturething holds Unity objects. There, == and != both go through Unity's overloaded equality, which treats destroyed objects as null. The negated != and the direct == therefore agree, including for destroyed textures. Float results are identical because multiplying by 1 and adding 0 are exact. A check that camera size, door positions and lazy texture loading are unchanged covers this one.